Several submarine behaviours work only because the tests set global state directly, not because the game's own code paths do it. Switching weapons on the ship does not update the machine-gun selection the zoom launcher reads. The zoom crosshair logs that it has turned red when a target is in focus, but its sprite never changes. The missile tests should drive these through the real entry points: the ship's weapon switch and the launcher's focus check. They should also confirm that a missile striking a boat destroys both objects and sends exactly one broadcast, so these regressions get caught.

Today the missile test sets `Constants.isMachineGunSelected` to true before it checks the machine-gun fire path, and sets it back to false afterwards. That proves the launcher reacts to the flag. It does not prove a player can ever reach that state. `GameControllerSubmarine.OnSwitchWeapon` flips its own `isgunship` and toggles the fire buttons, but it never writes the shared flag. So the switch the player presses and the flag the launcher reads are disconnected. The fix is to have `OnSwitchWeapon` copy `isgunship` into `Constants.isMachineGunSelected`. Then the test can call `ship.OnSwitchWeapon()` twice in place of the two direct assignments. Keeping the flag and pointing the launcher at the ship controller would be a wider change, because other code probably reads the constant too.

To call `OnSwitchWeapon` in the test, I need a `GameControllerSubmarine` on a "ShipController" object, with its button and gunship references filled so the toggling does not hit null fields. The names `Missilefirbutton`, `gunfirebutton` and `gunship` are the fields it touches. `Play.Fill` should populate them. I also disable the component so its own per-frame logic does not run during `EngineHost.Step()` and disturb the launcher assertions. Its starting `isgunship` must be false, so the first call selects the gun and the second deselects it, matching the old true-then-false sequence.

The crosshair has the same kind of gap. The zoom launcher's focus branch logs "cross focus check got ot red" but never assigns a sprite. I want it to set `CrossHairImage`'s `SpriteRenderer.sprite` to `CrossHairRed` at that point. In the test I give `zoom.CrossHairRed` a fresh `Sprite` and, after the first step, assert reference equality with `Assert.Same`. Equality on sprites could pass by accident, and identity shows the exact field was used. This relies on the yacht and fighter already being in focus on that first step, which the later target assertions suggest.

For the missile-hits-boat case, I want a clean scene first, so I call `Dispose()`, which probably resets the scene and the broadcast counter. Then I spawn a fresh missile with `Shot`, give it the explosion prefab, and collide it with the wooden boat. To keep a handle on that boat, the earlier inline `Box(...)` assignment to `missile.Target` becomes a local `boat`, so nothing else in that block changes. After a step, both `boat` and the missile should be destroyed and `Broadcasts` should equal exactly 1. That catches both a missing notification and a duplicated one. The explosion must be assigned, or the collision handler may throw. The closing `Logged("Exception")` check stays as the net for that.

Alongside this, the heli bullet and mine handlers should send their own broadcaster messages, so the enemy-fire test stops sending them by hand. A `GamePause` on the game controller similarly lets the pause test stop forcing `Time.timeScale`. Those are separate test files, but they follow the same rule: tests reach game state only through real entry points.